The host code spells out fully qualified type names inline: `Newtonsoft.Json.Linq.JObject`, `System.Collections.Generic.List`, and in a related file the reflection, threading and concurrent-collection types. This makes the session and status handling harder to read and out of step with the rest of the code. The wanted outcome is short type names, with behaviour unchanged.

Right now the JSON default settings build their converter list as `System.Collections.Generic.List<JsonConverter>`. The connect handler and both status branches (the single-session branch and the all-sessions branch) call `Newtonsoft.Json.Linq.JObject.FromObject` and then stamp `sessionId` onto the result. The companion file does the same with `System.Reflection.BindingFlags`, `MethodInfo`, `System.Threading.Thread.Sleep(150)`, `ManualResetEventSlim` and `ConcurrentDictionary`. Nothing about this is wrong at runtime. It is noise that hides the logic, and the style is inconsistent, since other names like `JsonConverter` and `JsonSerializerSettings` are already used unqualified.

I'll drop the namespace prefixes and use the short names. That only compiles if each file imports the namespaces it needs: Newtonsoft.Json.Linq and System.Collections.Generic here, and System.Reflection, System.Threading and System.Collections.Concurrent in the other file. I still need to check that those using directives exist, or add them. I also need to check that none of the short names clash with a type declared inside the IxtaLio namespace, which would quietly change which type is bound. Type aliases were the other option, but plain imports match the existing style. A clean build is the main check. The sessionId stamping on connect and status output should be unchanged.